The scenes that are built for play have no shuttles and no removable objects. In the first world scene a player can't board a parked shuttle by clicking its cockpit. Other players' shuttles never show up on their avatars. An admin's keypad keys 1–9 and 0 have nothing to hide, restore or reset. The shuttle and removables scripts are therefore dead in play and can't be exercised. I want the first world scene to have a parked shuttle and ten removable objects. Every world should show, hide and remove other players' shuttles as the server reports them.

Right now the scene builder sets up the player, the avatars and the great vessel, and gives the network object its FlyShipPrefab. In the world scenes it adds the portal and the vessel arrival point. Nothing attaches DB_RemoteShuttle to the player. No scene contains a vehicle_01-tagged shuttle, a ShuttlesParkingPositions record or a DB_Removables holder. So the server messages for adding and deleting shuttles, and for removing and restoring objects, reach no one.

For remote shuttles, I'll put DB_RemoteShuttle on the player next to the vessel setup, since it has to exist in every world. Its remoteShuttle prefab comes from Host.Prefab. It needs the "RemoteShuttle" tag and an MA_ShuttleOwner, so a test can find the shuttle and read ownerCode and ownerName. hideShuttleTime is 5 seconds, which sets how long the parked shuttle stays hidden while someone else flies it. The component currently only grabs the connection in Awake and doesn't subscribe. Since I add it at runtime, Awake has to call SubscribeEvents itself. Its OnUserLeaveRoom reads "cmd" and "params", and a user-leave event probably doesn't carry those, so I'll cut those reads and keep only the user.

The parked shuttle and the removables belong to the first world scene only, so I guard on WorldScenes[0, 0]. Putting them in every world would duplicate the vehicle_01 tag and the removable names. The shuttle gets a Cockpit child with a BoxCollider and DB_TakeAShuttle, so clicking it boards the shuttle. ShuttlesParkingPositions goes on its own object. DB_Removables gets an array of ten objects named Removable_01 to Removable_10, two-digit padded to match the "remov" codes the server sends. Each has a collider and sits in a row in front of spawn.

Tests should pin down several things. The shuttle starts at its recorded parking position. Clicking the cockpit parents the shuttle to the player and sends "Sh" to the others. Remote shuttles appear for a player who was already flying when we joined, and also on a later "AdSh". The parked one hides and comes back after 5 seconds, and "DlSh" removes only that owner's shuttle. A player leaving the room throws no exception. For the keypad, an admin toggles objects, a state received before login is applied, key 0 restores everything, and a player without the right changes nothing.